Many stock rules in this Gecomaes helper treat several document types, provenances and tracking modes as if they did not exist. Internal document types, external and inter-store movements, manufacturing documents, Externe and Interne supplier invoices, and the FIFO, LIFO and lot/serial location tracking modes all get "no" everywhere. Some nomenclature types are not recognised as nomenclatures either. As a result, these documents skip location handling, stock checks, entry detection, number rules, sign inversion and weight sign. I want each of them to follow its real stock behaviour, with internal documents taking it from their configured movement.

Right now many branches here are placeholders that always come out false. The nomenclature check falls straight to its default, so every type returns false. The FIFO/LIFO predicate is a plain `false || false`. The lot/serial predicate only sees `ParLot`. The wider tracking-type predicate only accepts `ParLot` and `Serialise`. In the number-prohibition rule, the FactureAchat branch tests `if (false)`. The quantity sign switch on provenance has no cases at all. `ConvertToGrammes` never sets `signe` to -1. None of this throws. It just gives wrong answers quietly.

The other gap is in the switches on `TypeDocument`. `BonAchat`, `ApportExterieur`, `SortieExterieur`, `IntermagMouvement`, `Fabrication`, `ProductionSuivi` and the six internal types all fall to `default`. The six internal types are `EntreeMagasinJour`, `SortieMagasinJour`, `EntreeProduction`, `SortieProduction`, `LiberationProduction` and `ProductionCorrective`. For the preparation of sales delivery, `LotSerieEmplacement` articles are also not excluded from location handling, even though `ParLot` ones are.

Internal documents can't get one fixed answer, because each type is set up to raise stock, lower stock or only look at it. So for those six types I read `GetDocumentInterneInfo(...).TypeMouvementStockDocInterne` through the helper or cache helper that each method already takes. That setting decides the result. Only `EntreeStock` or `SortieStock` takes part in location handling and the similar yes/no rules. Only `SortieStock` needs a stock check, and only `EntreeStock` counts as an entry. Numbers are forbidden unless the type moves stock. For movement type, `EntreeStock` maps a positive quantity to a real entry and `SortieStock` to a real exit. Any other setting stays `TypeMouvement.Standard`. Putting the types into the fixed true/false groups would be simpler, but it would be wrong for any site that configures them differently. The sibling helpers for other versions handle their internal documents the same way, so this keeps them consistent.

For purchase invoices, provenance matters. Externe invoices join Normale wherever lot numbers and locations are handled, and get an explicit entry/exit direction for movements. Interne invoices forbid numbers. Both provenances flip the effective quantity sign and make `ConvertToGrammes` use a negative sign. This matches the comments already in the code, which say that only Interne forbids numbers and that Externe and Interne never count as entries in the positive-quantity rule. `SortieExterieur` mirrors `BonDeLivraisonAchat` in the stock check, and it takes the opposite movement direction from `ApportExterieur`. `IntermagMouvement` and `Fabrication` join the group whose comment says it always needs a check.

Edge cases to watch. An internal type set to `ConsultationStock` must not move stock or need a check, yet it still takes part in the rule where that setting returns true. A default or unset setting must fall back to false or Standard, never throw. Sign-dependent rules have to be read carefully, because on the purchase side a negative quantity is the one that removes stock. Callers of the FIFO/LIFO and lot/serial predicates will now take new paths for existing articles. They probably expect that, but they still need a look, as do the other version helpers that change alongside this one.

Tests should cover each internal type under each configured movement, across location handling, stock check, entry detection, number prohibition and movement type. They should cover FactureAchat with Normale, Externe and Interne under both quantity signs. They should also check that `ConvertToGrammes` gives a negative factor for Externe and Interne, that FIFO and LIFO articles are recognised, and that `LotSerieEmplacement` skips location handling on sales delivery preparation.